Scheduled ordering needs more from the sales order data layer. A store's template sales order has to become supply orders for its vendors and then be marked Processed, with an order reference. The number of times a template has been applied also has to be counted. Neither can be done through the existing data methods today. Separately, fetching a sales order by transaction number passes a parameter name that appears not to match what the stored procedure expects. The lookup should work, and the scheduled order service should be able to set status and applied count.

Right now this data class wraps the qryMMSTransactionSalesOrder stored procedures. The GetByTransAction_Num dataset call passes "@transaction_num". The new order service reads the template through the sales order services and then has to record the outcome on the template. I believe the procedure declares its parameter as "@tX_num", so I'll rename that one argument and leave the method signature alone. The Reader variant, and whatever it passes, still needs a look so the two stay consistent.

For status, I could reuse the existing full update that takes orderNote, requiredDate, daysToCover and orderReference. That would force the service to read and resend every field just to change one. So I'll add a narrow qryMMSTransactionSalesOrder_UpdateStatus that takes id, status and orderReference. I'll also add qryMMSTransactionSalesOrder_UpdateAppliedCount that takes entityID and id. Both take an optional SqlTransaction, so they can join the single transaction that creates the supply orders and then marks the template. The matching stored procedures have to exist in the database. The supply order side gets its own UpdateStatusType method in a similar way.

Edge cases come from the service. When no reference is given, the caller decides what to pass for orderReference, and the procedure has to handle that, probably by keeping the current value. Tests should cover a few things. Fetching by transaction number has to return the template. After CreateSupplyOrder, the template's status should be Processed and carry the reference. If anything fails partway, the rollback should leave the template untouched.